Choosing Yes in the level menu's quit dialog does not end the game: the window may close, but the process stays alive until something kills it. Quitting should end the process by itself, with exit code 0. This matters for players and for the automated pad-driven tests, which run the real game and expect it to exit.

UpdateProcess runs in a do…while (runThread) loop. Each pass builds the render layers and then busy-waits with while (ScreenPlay.RenderQueue1 != null), counting into time for Sprite2D.Counter, until Draw takes the frame. Draw probably takes it only on the play screen. Once the game leaves PlayScreen (the escape screen, the menu, then quit), nothing clears the queue, so the thread spins forever. The thread is started as a foreground thread, so the process cannot exit while it is stuck. runThread is only cleared on EscapeScreen, and only after a pass that still has to get past that wait.

I will fix this in three places. The wait will also stop once MainGameState is not PlayScreen, and the loop will end on the same condition. The thread will be marked IsBackground, so a pass still in flight cannot hold the process open. Making it a background thread alone would let the process exit, but the thread would keep spinning and use a core whenever the game sits outside the play screen. The state checks alone would leave a race at exit. So I want both. The Escape comment has to change too: the last pass still publishes its layers but no longer waits for Draw to take them. I still need to check whether startUpdate is reset when play resumes, so that a new thread starts. The test to pin this down is the quit-Yes menu scenario run without being killed: the game must exit with code 0 before its time-out.